The tests for settings, rating, consent and the spinning props each build one component alone and call its methods directly. They pass even when the assembled game never reaches that code. Nothing asks a new player for a rating at the end of the first level. The ad SDK is never started, so the consent popup never appears. The first round is never marked for a new player, so the tutorial does not begin. Each of these behaviours should be shown working in the full game scene, driven the way a player would drive it.

Today each test builds a single object with Create and acts on it from outside. The settings test calls ToggleSettings(null) and OpenPrivacy(). The toggle test builds buttons through a Toggle helper and fires onClick.Invoke(). The rate test calls CheckForRating() three times until it returns true. The consent test calls MaxSdk.InitializeSdk() itself. The spinner test sets up a Spin entry by reflection, with its part, axis and speed. These tests show that each component works when something calls it. They do not show that the game ever calls it.

That gap hides real faults. Probably nothing in the game calls CheckForRating when a level ends. Nothing starts the ad SDK, so GDPRService never opens the privacy popup. GameManager never sets firstRound for a player on level 0, so the tutorial never runs. There is also no settings button or toggle in the scene. Fixing this means wiring the game, not the tests. RewardCoinPopup.OnPopupClose should check for a rating when ShowRate is set. ADController should start the SDK in Start. GameManager.Awake should set firstRound from the level number. The shared scene needs the settings button, the two toggles, the privacy button, GDPRService, HapticManager, the windmill, the loader's icon, and real audio clips.

I want one test per job, each running on Scene.Build() and driven by Play commands such as "click", "tap", "enter" and "wait", with objects found by path. I could keep the isolated tests and add scenario tests beside them, but that repeats every check. So the old toggle test and the old settings test become a single settings test. The Toggle and Clip helpers go away. RATE_SHOW_COUNT is a static value that carries over between tests, so I reset it by reflection before building the scene. I also need an alias mapping Object to UnityEngine.Object, so FindObjectsByType resolves without ambiguity.

The order of steps matters.
- The consent popup opens soon after start. In the settings test I close it first, so that isOpen afterwards comes from the privacy button and not from the consent flow.
- The first click on the music toggle starts the music and stores IsMusic as 1. The first click on the sound toggle unmutes. So the saved default is probably off; I assert both presses.
- Rating must open the store exactly once, so I use Assert.Single on the URL line. A later CheckForRating must return false.
- The wheel only turns once soldiers walk. After entering the enemy base, I look for a Spinner named Wheel whose Blades have turned more than 1 degree.

Some checks leave this file and are not replaced here: haptics, the loader's show and hide, the coin and death sounds, and the release-mode consent variant. Whether anything else covers them still needs a look. The other test fixture that builds a small scene needs a Rate object, because closing the reward popup now looks one up.

The tests should pin these outcomes:
- The settings panel starts hidden, opens with the button and closes again.
- Each toggle's saved preference follows its state, and the music toggle's sprite and alpha do too.
- A new player's first level ends with the rate popup open after 0.5 seconds, and rating disables its canvas and records the rating.
- After 0.1 seconds the consent popup shows the test popup and not the release one. Both links open the policy address, and closing it clears IsShown.
- Entering home on the first round sets tutorialState to 1 and activates the bridge. About 2.6 seconds later the enemy base marker is active and targets enemyBaseCollider.
- After one second the windmill blades stand at 30 degrees and the loader icon at 50.